The accounting entries grid (dtgLancamentos) and the account balances grid (dtgSaldos) show one column for every property of Contabilizacao. The useful information ends up buried among irrelevant fields, with raw headers and unformatted dates and amounts. The entries grid should show only date, movement, type, debit account, credit account, amount, origin and description. The balances grid should show only account, nature, debits, credits and balance. Both need readable headers, dates as day/month/year and amounts with two decimals, so users can read them at a glance.

Both grids are bound to lists of Contabilizacao and let the DataGridView generate columns on its own. That means every public property becomes a column in declaration order, headed by the property name, with no formatting. The balances screen reuses the same type for very different data. Its complemento holds the account label, tipo holds the nature, and valor holds the balance, so the auto-generated headers there are actively misleading, not just noisy.

I turn off AutoGenerateColumns in each designer file and declare explicit text columns with stable names (colData, colDebito, colValor, colConta, colSaldo and so on). Each column gets a DataPropertyName pointing at the underlying property, a Portuguese header and a width. Dates use the dd/MM/yyyy format, and money columns use N2, right-aligned. Hiding or reordering auto-generated columns in the form code would be the alternative, but that is fragile: any new property on Contabilizacao would silently show up again. It would also scatter column decisions outside the designer. Fixed names also let tests address cells by column instead of by position.

The integration tests should pin the visible headers in display order for both grids. For entries, a test needs a row where colDebito and colCredito match the created accounts, colValor equals 200 and the formatted date reads 10/03/2001. For balances, it should check the first row's formatted account label, debits, credits and balance as 0,00, 350,00 and -350,00. That matches lblTotais and assumes a pt-BR culture, as the existing label assertion already does. The grids' DataSource assignments probably stay as they are, though I should confirm the property names match exactly.